A private flag that guards the fly-away coroutine has a typo in its name: "stared" where "started" is meant. That makes the selection and fly-away logic harder to read and to search. Rename it to the correctly spelled name and keep the behavior exactly as it is.

The bool field _staredFlyAwayCoroutine makes sure that only one of the DOLocalMove completion callbacks on _piecesToFlyAway starts WaitDispatchSelectedPiece. The piece-selection path resets it to false, and the first callback to finish sets it to true after calling StartCoroutine. Nothing is broken at runtime. The misspelling just reads as "stared" and hides what the flag is for. I'll rename it to _startedFlyAwayCoroutine at the declaration, at the reset in the selection path, and at both the check and the assignment inside the OnComplete lambda.

Those are the only places this file uses it. The field is private, so nothing outside the class should refer to it, though I should still search the project for any reflection or string use of the old name. I'm deliberately not touching the guard logic, such as the case where several tweens finish in the same frame. This is a pure rename, so no new test is needed. The existing behavior to keep is that a single selection leads to exactly one dispatch coroutine.